The range heat map gallery element refers to enum values that no longer line up with the shared definitions. These are the Bottom value orientation, the InputRow table kind, the Numeric and web-region column kinds, and the Undefined collection kind. The sibling map, heat map, target-value and waterfall elements have the same problem. The element should use the current names for its default value direction, its default range stops, its palette-swap check and its Keys/Values/Targets data bindings. The aim is that the gallery builds and behaves as before, with the same color assignment and aggregation.

Today RangeHeatMap registers ValueOrientationProperty with a default of ValueOrientation.Bottom. DefaultRangeStops builds a fresh RangeStops each time it is read, with minimum 0, neutral band 0.75 to 1, maximum 1.5 and Bottom. When the fill rule is refreshed, the code takes three "Gauges" palette colors and assigns them to the three fill-rule stops. Under Bottom, the first stop (Minimum) gets colors[2] and the third stop (NeutralEnd) gets colors[0]; any other direction swaps those two. The middle stop always gets colors[1], and Maximum is not written there. The schema items for Keys, Values and Targets all declare InputTableKind.InputRow and InputColumnCollectionKind.Undefined. Keys accepts WebRegionText or WebState, and Values and Targets accept InputColumnKind.Numeric.

The shared enums are probably now spelled differently. The companion elements are being moved to Reversed, Standard, AnyTable, CategorialTable, NumericField, StringField, SingleColumn, AggregationKind.Sum and RuntimeMode.Running, so this file has to follow or the project will not compile. I want this to be a rename, not a redesign. Every place that tests or assigns Bottom here becomes Reversed, so the two ternaries still pick colors[2] for Minimum and colors[0] for NeutralEnd under the default direction. The default property value and DefaultRangeStops must move together. Otherwise a freshly inserted map and its default stops disagree, and the palette swap misfires on first render. The HeatMap companion does the same for its MaxColor choice, which keeps both maps consistent.

I could instead add a separate helper or a mapping from old names to new ones. But nothing else in this code needs the old names, and an indirection layer only hides the mismatch. A direct substitution keeps each element readable next to its siblings. For Keys I use StringField | StringField, which mirrors the two-flag shape used before. It is unclear what the duplicated flag is meant to express. It is equivalent to StringField alone, so it narrows nothing beyond that, and I keep it identical across the three map elements.

The binding kinds are where behavior could shift. Moving from InputRow/Undefined to AnyTable/SingleColumn probably loosens which tables can feed the map while requiring one column per slot. Also, StringField is broader than the web region/state kinds, so Keys may now accept any text column. That seems intended, since the comment says any inputs will do as long as the kind is restricted, but it still needs a look in the designer. The aggregation settings do not change: Sum by default for Values and Targets, everything except None available, and None for Keys. The simulated geography inputs also stay as they are.

Several comments still speak of the Bottom direction, including the one above DefaultRangeStops and the one on the palette assignment. They now describe Reversed, and I would like that wording refreshed when convenient. The other elements need the same treatment, including TargetValueElement's Render check becoming Running. The project can only build once all of them agree.

A test should pin down a few things. The ValueOrientation default is Reversed, and DefaultRangeStops returns 0, 0.75, 1, 1.5 with Reversed. With the default direction, fill-rule stop 0 gets palette color 2 and stop 2 gets palette color 0, with their values taken from Minimum and NeutralEnd. Any other direction swaps them. The Keys, Values and Targets schema items should report AnyTable, the expected field kinds, SingleColumn, and unchanged aggregation rules.